The purchase-callback parameter on the purchase helpers is named onPurchased in every UI controller: MainConfigureUI (CostProps and CostRMBs), MainMapUICtrl, MainMenuUICtrl and MainRoleUICtrl (each CostRMBs). We want that parameter called onPurchesd in all of these methods, and in the comment that refers to it, so the name is consistent wherever purchase callbacks are passed around. Which shop item each purchase opens, when it opens, and when the callback runs must all stay exactly as they are today. This is a naming cleanup only.

Each of these methods takes a System.Action, and in MainRoleUICtrl a plain Action, named onPurchased, and hands it to ShopUI.CostRMBConfirm with a fixed shop id. In MainConfigureUI.CostRMBs, a costRMB of 0 leads to id 2, but only when playerInfo.sp is below 99. A value of 1 leads to id 7 and 2 leads to id 5. MainMenuUICtrl does the same, including the sp check. MainRoleUICtrl does the same three mappings without the check, and MainMapUICtrl only handles case 0. CostProps in MainConfigureUI also passes the callback to CostRMBConfirm with id 10 for the refill case. After writing playerInfo back through LocalDataService, it calls the callback directly at the end. A comment in case 6 names the parameter, so it has to follow the rename or it will point at nothing.

I'm renaming in place, in every class, rather than touching only MainConfigureUI. Doing only one class would leave the controllers disagreeing about a parameter that plays the same role everywhere. Adding an overload or a wrapper with the new name would give each class two entry points for one action, and that isn't needed. The new spelling is the target as requested. Whether it matches a name used by ShopUI or by callers still needs a look, and I shouldn't assume either way.

The one real risk is named arguments. Any caller that writes onPurchased: against these methods stops compiling after the rename, so I need to search the project for that. Positional callers are unaffected. MainRoleUICtrl's CostRMBs is private, so only calls inside that class matter there. The double invocation in CostProps for case 6, once directly and once possibly through the confirmation, is not something this rename touches. It deserves its own look rather than being folded in here.

Checking afterwards means a clean build, plus confirming that each costRMB value still reaches CostRMBConfirm with the same id. The sp guard at 99 must still hold where it exists. CostProps must still update playerInfo before invoking the callback.